During tutorial steps that intercept buttons, clicking a plain UIButton ends the step, but the game does not know which button was pressed, so the button's own action is not replayed afterwards. Also, ending a step should stop reassigning and re-firing triggers' release handlers. Both should work correctly.

When a step locks input, each UIButton's onClick list is saved into prevBtnEvents_UIButton_OnClick and replaced with a list holding only EndStepEvent. The restore path decides whether to replay a saved action by comparing the control's gameObject against Btn_Click. For UIButtons, nothing in this path records the clicked object, so that comparison probably never matches a plain button. I will build an EventDelegate for SetClickedBtn on this controller, bind its first parameter to btn.gameObject, and put it before EndStepEvent in the temporary onClick list. The clicked object is then recorded before the step ends. This assumes SetClickedBtn takes a single GameObject and assigns Btn_Click; I need to check that.

For event triggers, the restore code puts back onPress and replays it when the object matches Btn_Click. It also restores onRelease from prevBtnEvents_Trigger_onRelease[i] and, unless UnDoReleaseAction is set, executes it when the object matches Btn_Click. I will drop the onRelease restore and replay and leave onPress untouched. Before that, I have to confirm how onRelease is handled during setup, so that release handlers are not left replaced. UnDoReleaseAction and prevBtnEvents_Trigger_onRelease may become unused. A test should check that clicking a locked UIButton sets Btn_Click to that button, ends the step, and replays only that button's original onClick. It should also check that trigger release handlers still behave correctly after the step.